Several AcroFormHelper methods used by the form field classes have names that do not describe what they do. For example, CopyStream is called on a field dictionary to take a snapshot, not to copy a stream. The misleading names make the form code hard to follow and maintain. The helpers should get accurate names, and field construction and loading should behave exactly as before.

In this field class, the main constructor sets up the BS dictionary on DisconnectServer and then assigns AcroFormHelper.CopyStream(this.DisconnectServer) to SearchOutline before SplitSelection runs. The loading constructor makes the same call when variableCache is true. The argument is a field dictionary, not a stream, so the name misleads anyone reading these constructors. I will rename the helper to ExpandDottedName instead of adding a wrapper or alias, because keeping the old name around would leave the confusion in place. I'll apply the same treatment to the neighbouring helpers: RebuildControl, PublishServer, UpdateAspect and SplitQueue.

A rename breaks every caller that is missed. So the same edit has to reach every field class, including the ones that use the fully qualified Mivoza.Pdf.NetStandard path, and the Name setter that refreshes valuesPosition. The argument and the assignment stay the same at every site. A test should pin down that SearchOutline after construction and after loading matches what it held before, for each field type.